The installer tests carry detail that has nothing to do with what they check. Package fixtures get made-up names, and the tag test mixes an add-then-remove step into a check about duplicate tags. I want each test to contain only what its assertion depends on, so a failure points straight at the behaviour under test.

The `Package` helper fills the second and third `PackageInfo` arguments with "p" + id and "P" + id. The tests built on it are about installed and available versions and the `UpdateMode`, such as the mode shown in each row of the list window's grid. The names look incidental. I will pass empty strings, as the other text fields already do, but first I need to confirm that no assertion reads those two fields. If one does, that test should set its own values rather than rely on the helper.

In the tag test, `AddTag("maps")` is called twice and then `GetTags()` is expected to equal just "maps". That assertion pins down that a duplicate add collapses to one entry. The extra `AddTag("sounds")`/`RemoveTag("sounds")` pair only muddies which behaviour a failure would point to. I will drop it. If removal is not covered elsewhere, it needs its own test. The `FormatVersion` checks that follow stay as they are. The wider mode combo column in `UpdateListForm` is a separate layout tweak and needs nothing from these tests.